The Excel2 helper has placeholder local names like xxx, sss and idx in the method that bolds part of a cell's text, and getCell keeps a needless temporary before returning. That makes it hard to read and maintain. The code should get clear names and direct returns, matching the cleanup of the companion NPOI wrapper, with behaviour left exactly as it is.

In the method that formats a substring of a cell, the font read from the cell's style is held in xxx and the rich text in sss. If that text has no formatting runs, the cell font is applied to the whole string first. A new bold, underlined font of the same point size is then created, stored in idx and applied from start to start + lenght. I am renaming these to font, text and fontIndex. The calls, their order and the NumFormattingRuns == 0 guard stay as they are, so output cannot change. In getCell I return the GetCell-or-CreateCell expression directly rather than via c.

I leave the misspelled lenght parameter and the other signatures alone, since callers may depend on them and this is a readability pass only. The other wrapper gets the same cleanup of zCell/zcell and needless temporaries. A test should confirm that applying the font still bolds and underlines only the chosen range and that getCell still creates missing rows and cells.